Editing an existing multi-item sales policy loses lot information. Opening a saved "چند کالایی" policy from the policy list, selecting one of its goods rows and changing only a field such as the discount percent, then saving, does not keep the lot that row already had. Its VipKala value may come back blank or mismatched. Users should be able to adjust a multi-item policy without re-picking every lot. After such an edit, each good's existing lot, both codes, and the new value should all be saved intact in the same policy row.

In the multi-item edit path, the form rebuilds each grid row from the text boxes. For slot num it writes column 0x12 (18) from its own field, SHENASEKALA1 through SHENASEKALA5, and that column later becomes VipKala1 to VipKala5. Those per-slot fields are probably filled only when a lot is picked in the current session. When a saved policy is opened by double-clicking it and a row is touched without re-picking a lot, the slot field is likely empty or stale, so the row's lot is overwritten.

The lot that belongs to the row being edited is SHENASE1. It holds the selected row's column 18, or whatever lot was picked since. So every slot should write SHENASE1 instead of its own SHENASEKALAn. That ties the lot to the row actually being edited rather than to a separate variable per position, which is what edit mode needs. I'd also check whether SHENASE1 is really loaded from column 18 on row selection in every path, including a fresh insert, so new policies don't regress. The "کد سیاست :" label (radLabel9) is also being moved out of radPanel2 onto the form itself. Its new placement and visibility on this form still need a look.

The existing test already saves a two-good policy and lists both goods, so I'll extend it into a full edit round trip. It selects 97003 in Gv_Siasat, opens its policies with radButton96, and double-clicks the first row of Gv_SiasatForoosh. In the SiasatForoosh form it selects the second grid row, types 6 into Txt_DTH, saves with radButton1, and closes. The test then asserts that no dialog with empty text appeared. It also asserts that the row still reads 97001|97003|S97001|S97003 with DTH 6, which pins down that the untouched lot survives and the edited value lands.